The merge/split code calls members on the log and engine objects by unclear names (n0013 on the log, n0016 on the engine), so it cannot be read or built against the public PDFLog and PDFEngine types. Merging, splitting and DeleteJavaScript should work through those types with readable member names, so the library compiles, a command-line sample can use it, and tests can cover it.

Right now both split paths hand `log.n0013` to `PDFDocument.Split` as the progress log, and `DeleteJavaScript` gates itself on `engine.n0016(2)`, throwing `InvalidOperationException` when that returns false. Nothing says what these names mean. The log member is really the internal `Log` that `PDFLog` wraps. The engine call asks whether a numbered edition feature is available. I give them those meanings as `InnerLog` and `IsFeatureAvailable`, and I update the summary comment on `DeleteJavaScript` to match. I keep `InnerLog` internal rather than changing `Split` to take a `PDFLog`. That way the document layer keeps its own `Log` type and callers never see it.

The behaviour should not move. The page lists, the weight passed to `Split`, use of only the first resulting document, and the separate `new Log()` given to `Save` all stay as they are. The exception text for `DeleteJavaScript` stays too. Tests should pin a few things. Merged pages come out in source order. Two merges of weight 0.5 bring `InnerLog.Completed` to 1.0. Opening from a file and from a stream both work. `DeleteJavaScript` still throws `InvalidOperationException` in the current edition. Any other callers of the old names probably need the same rename, so they need a look.